After the frame's Download button completes, there is no check that the device still carries the tag and descriptor it was given at start-up. A Download that silently resets these would go unnoticed. A test should confirm that TAG stays "FT101" and descriptor stays "FLOW TRANSMITTER".

The existing UI tests open a frame through NewFrame, which also hands back the Dtm, interact with it inside Ui.Run, and then Close it. What nobody checks is whether a Download changes the device parameters that were set when the DTM started. I expect Start to give the device the TAG "FT101" and the descriptor "FLOW TRANSMITTER", but I still need to confirm those values against the start-up code. If Download rewrites the device from some default dataset, these values would be lost without anything failing.

I'll add one fact that follows the existing pattern. It clicks the Button whose text is "Download", then uses Ui.WaitFor until some control shows "Download done: True", because the download completes asynchronously. After that it reads dtm.Device.GetValue for "TAG" and "descriptor". I'll keep the key casing as the device defines it. The frame is closed at the end, like in the other tests.